The admin grid code carries defensive clutter that makes it harder to read. Calls such as `m.HttpCode.ToString() ?? ""` (and the same pattern elsewhere) add a null fallback that cannot do anything, and they draw analyzer noise. Remove these redundant fallbacks and similar no-op leftovers so the code is cleaner. Grid output must stay exactly the same, including the red highlighting of non-200 status codes.

The status-code column in the visit analytics grid passes a lambda to GridServiceFun.Creat. When HttpCode is not 200, it wraps the value in a red span. Otherwise it returns m.HttpCode.ToString() ?? "". The comparison with 200 and the use of ToString() suggest HttpCode is a numeric value type. If so, ToString() always returns a string and never null, which makes the ?? "" fallback dead code and only misleads readers. Other grids in the BLL have the same habit on ID.ToString(), enum ToString() and dictionary keys. They also have empty object initializers after GridColumnButton and GridButton constructors and an unused result variable. All of it is noise of the same kind.

I'm removing the coalesce instead of turning it into string interpolation or Convert.ToString. That keeps the expression in line with the other grids and leaves behaviour untouched. One caveat: I should confirm HttpCode isn't nullable before I remove the fallback. If it were nullable, a null value would already produce an empty string through ToString(), so the output would still not change. A quick rendering check should confirm that a 200 renders as plain "200" and that a 404 still appears inside the red span.